The screen recorder captures frames, but nothing turns them into JPEG frames of the recording. Captured pixel buffers need to be encoded and written out in capture order, with the buffers returned for reuse. A frame that cannot be encoded must not stall or end the recording. It should be logged and kept in the sequence as a dropped frame, so timing stays correct.

The recorder already has the pieces around encoding. Captured frames probably arrive on the capturedFrames channel with a sequence number, timestamp, SKImageInfo and a pooled byte buffer. CommitEncoded sets writtenVideoFrames and lastJpeg and writes results in capture order. DisposeAfterEncodeCompleteAsync waits on an array of encoder tasks. What is missing is the worker loop itself. I'll add an async method that reads the channel with ReadAllAsync until it completes. It copies the pixels into an SKImage, encodes that at a fixed JPEG quality (a constant beside FramesPerSecond), and passes the result to CommitEncoded. Several copies can run in parallel, since CommitEncoded, not the worker, fixes the order. That is also why each result carries the frame's Sequence.

Encoding can throw or give null. In either case I pass a null jpeg through, so the ordered writer sees a gap and treats it as a dropped frame, and I log the exception with AppNotification.RenderError. I return the buffer to bytePool and decrement inFlight in a finally block, so neither leaks when encoding fails. For the logging I'll change the LogManager alias to a using static on ProgramCore, which probably brings in AppNotification as well. It is worth checking that nothing else clashes with it. Tests should show that frames commit in sequence even when they are encoded out of order, that a failed encode yields a dropped frame, and that the pool and inFlight return to balance.